Bar-series and band highlighting code calls a colour-blending helper named `amvqe`. The name says nothing about what it does. Every call takes a target colour and a percentage, and in the highlight and blink paths only a comment explains that the fill is being blended toward the highlight colour. Anyone reading or maintaining the chart highlighting has to look up the helper to follow the logic. The helper should have a name that states its purpose, and every caller in the charting code should use it. Highlight and blink colours must look exactly as they do today.

In this file, the bar-series highlight logic does two things when a series is highlighted. First, it calls `amvqe` on the series colour `amzdr` with `ColorRD.Black` and 50, and discards the result. Second, for each per-bar fill in `m_barRenderingData.amzoj`, it sets `m_color`, `m_colorGradient` and the bitmap tint `m_bitmapFill.amylq` to `amvqe` of the base colour. In the blink case the target is `amwyf`; in the simple highlight case it is the converted `DefaultColors.amysl`. The percentage is always 50. The surrounding comments explain the intent, but the method name hides it. That is the whole problem: the code works and is hard to read.

I am renaming the helper to `CalculateGradient` rather than adding a wrapper or an alias next to the old name. Keeping both names would leave two ways to do the same thing and the unclear one would stay in use. The rename is purely mechanical. Arguments, targets and percentages stay identical, so rendered colours cannot change. That includes the 50 passed as an integer literal here where the sibling files pass 50.0, and the 40d used for bands.

The call on `amzdr` whose return value is thrown away keeps the same shape after the rename. I am not touching it in this change. Whether it has any effect probably depends on how the helper is implemented, and it deserves its own look rather than being mixed into a rename.

The helper's definition has to be renamed along with every caller, or the build breaks. That covers the other bar-series renderers that use the same highlight and blink pattern, and the band highlighting, which blends at 40. The surest way to catch stragglers is to build the whole solution and search for any remaining `amvqe` references. If the helper is visible outside the assembly, external callers will break too, so its accessibility still needs checking.

For tests, I want something that pins the visible result rather than the name. With a known base colour and highlight colour, a highlighted or blinking bar fill should get the same blended `m_color`, `m_colorGradient` and bitmap tint as before, and a band should get the same result at its 40 percent weighting.